The query parser tests cover ordinary SQL queries but never check stored procedures. A procedure call should come back as a stored-procedure query with its input parameters and result columns typed correctly. Nothing guards that today, so a regression there would go unnoticed.

Today the parser tests only feed SQL text through QueryParser and check the parameter fields it finds. The StoredProcedure parser type, reached through QueryParser.GetQueryParser(QueryParserType.StoredProcedure), has no coverage. A stored-procedure parse is different: it takes only a procedure name, and the parameters and result columns have to come from the database. So the test database setup needs a procedure. I'll add customers_in_city, taking a VARCHAR city_name and selecting id and name from customers. Its DROP goes at the top of the setup script so it is removed before the tables it reads from, and its CREATE goes after the inserts.

The test should pin down several things. The errors string must be empty. QueryType must be StoredProcedure. The database parameters must be exactly city_name:String. The result columns must be id:Int32,name:String, in that order.

Separately, test projects pile up under the temp studio-tests folder. I'll hoist that folder path into a shared root and clear it once in TestProject's static constructor, so each run starts from an empty folder.